Drawing formatted text that uses the [b], [i], [u], [color=…], [url=…] tags and their closing tags crashes when a tag opener sits near the end of the text. A short closing tag like "[/b]" or "[/url]" as the last characters does it, and so does a lone "[" there. The searches ask for more characters than are left, and the text is never drawn. Such text should render normally. Complete tags at the very end should still take effect, and an unfinished tag fragment should not bring the drawing down.

The drawing loop walks the text line by line. For each line it looks for '[' with txt.IndexOf('[', index3, pocetZnakuNaRadku[index]). When it finds one, it tries each known tag in turn with IndexOf(tag, index3, n). The window n is 5 for the short opening tags and "[url=", 4 for the short closing tags, 7 for "[color=", 8 for "[/color]" and 6 for "[/url]". String.IndexOf with a start and a count throws ArgumentOutOfRangeException whenever start plus count runs past the end of the string. Nothing here checks that. So a '[' within a few characters of the end makes the first tag probe throw, and the whole rendering fails. The bracket search can fail the same way if the per-line count pocetZnakuNaRadku[index] is larger than what actually remains after index3. That probably happens on the last line.

My fix is to clamp every count to what remains, Math.Min(count, txt.Length - index3). Clamping does not change any result where the full window fits. Where it does not fit, the window simply shrinks. A tag longer than the shrunken window cannot match and returns -1, which is exactly the "not this tag" answer the else-if chain already expects. So "[/b]" as the final four characters still matches, because its window of 4 fits exactly. "[b" or "[/col" at the end now fall through the chain instead of throwing.

There are ten tag probes. Wrapping Math.Min around each one inline would be noisy and easy to get wrong in one place. I'll put the clamped search into one small private static helper and call it from every branch. For the single bracket search I'll inline the same Math.Min, since it is a char search with its own count source. I don't want a try/catch around the block, because it would also swallow unrelated indexing mistakes. I also rejected a single up-front check like "at least 8 characters remain". That would wrongly skip short tags such as "[b]" that legitimately end the text.

Edge cases to keep in mind: if index3 ever equals txt.Length, the clamped count is 0. String.IndexOf accepts a start equal to the length with a zero count and returns -1, so that should be fine. A negative index3 would still throw, but the tag probes only run after index3 >= 0. The "[color=" and "[url=" branches do further index and Substring work to read the value up to the closing bracket. If the closing "]" is missing at the end of the text, that code could still misbehave. It probably deserves a separate look rather than being folded into this change.

Nothing else should need to change. The tag lengths assigned to tagIndex and the flag handling stay as they are, and so do the comments about the window starting at the bracket. The helper keeps the same argument order as IndexOf, so each call site reads almost as before.

Tests should pin down several cases: text ending exactly in each closing tag, which must still toggle the style; text ending in a bare "[" or a truncated tag like "[/u" or "[colo", which must render without an exception; and a tag in the middle of a long line, which must behave the same as before. I'd also add a case where the counted characters for the last line exceed the remaining text, so the clamped bracket search is covered.